In the dropdown grid component, some local variable names mislead readers. The prefab's grid item component is called `dummy`, although it is the real template that every option is cloned from and that sets the cell height. The loop in `Expand()` calls each grid item `obj`. This is a readability cleanup: the names should say what the values are, and runtime behaviour must stay exactly the same.

While building the grid, the code takes the `DropdownGridItem` from `elementPrefab`. It uses that item's `GetHeight()` plus `padding` to set `theGrid.cellHeight`, then passes its `GetGameObject()` to `NGUITools.AddChild` once per entry in `_values`. It is the template every item is copied from, so `dummy` gives the wrong idea that it is a throwaway placeholder. I'm renaming it to `template`. I considered `prefabItem`, but `template` states its job more directly. In `Expand()`, the loop variable `obj` is a `DropdownGridItem`, and `item` matches the name the creation loop already uses for the same type.

These are local renames inside single methods, so no other code needs to change. I only need to check that the new names don't shadow anything. The creation loop already declares its own `item`, but that is in a different method from `Expand()`, so there is no clash. The active-state condition stays the same: an item is hidden if it is disabled or if its key equals `selectedValue.Key`. Since behaviour doesn't change, any existing expand and selection checks should pass untouched.